When the app runs under Mono, the polling loop crashes or corrupts memory. The loop writes the per-pass poll time, or "DISABLED", straight into the poll-time text box from its worker thread. That text should still appear, but without crashing the app on Mono.

The worker loop that polls the ECU ends each pass by setting tbPollECU.Text directly. During normal polling it shows the elapsed time from hpt_poll_ecu_data in milliseconds. When master_poll_enable is off, or an EEPROM dump or byte send is running, it shows "DISABLED". That set happens on the worker thread. Under Mono, a cross-thread Text set measures the text while the UI thread is painting, and memory gets corrupted. On Windows each cross-thread Text set already runs on the UI thread. The UpdateValues loop already has the same fix in progress: each pass goes through Invoke onto the UI thread.

I could use BeginInvoke to avoid blocking the poller. But Invoke matches the UpdateValues approach and keeps the writes ordered with the polling. One risk is deadlock: the stop path waits in a DoEvents loop for the threads to finish, so the UI thread keeps pumping messages and a pending Invoke can probably still complete, though I should check that for this thread too. That stop path also needs one more DoEvents after the join, so the last queued texts are shown before the fields are cleared. The capture of elapsed_time_in_sec is a local, which is fine. A test should run under Mono, start and stop polling repeatedly, and toggle the dump and send states, checking that there is no crash and that the text box ends on the expected value.